The replay probe code hard-codes its per-step strides: 8 for wheel slots, and elsewhere 7 for input channels and 12 for engine layers. These literals are scattered across the files that allocate the recorded tracks, fill them, and compare live runs against replays. The wheel stride and the wheel-count cap have to agree everywhere, but nothing ties them together. If one site is edited and another is missed, samples get read from the wrong slots with no error. Each stride should have one shared definition, and every allocation, clamp and index should follow it.

In this file, the per-wheel stride of 8 is written out in seven places. It clamps `spin.wheelCount` and `pacing.wheelCount` against `probeWheels`. It sizes `pacing.raw` and `pacing.filtered` at `pacing.steps * 8`. It builds the index `s * 8 + w` in two comparison loops, one checking the two replays against the live run and one checking replay 2 against replay 1. It also reads `live.wheelRpm[step * 8 + w]`. That last read depends on how the live track was allocated and filled, which is handled in other files. The comments already say the stride and the cap must match ("must not exceed 8"), yet every site carries its own literal.

That is the fragility. The clamp, the allocation and the index are only correct together. Changing one 8 without the others lets a wheel index run into the next step's slots, or past the end of the array, and nothing flags it. The fix is named constants: `TRACK_MAX_WHEELS` for wheels, plus `TRACK_V_CHANNELS` and `TRACK_MAX_ENGINE_LAYERS` for the input and engine strides that the track-allocation and sampling files use. All of these go in a place every probe file can reach. A per-track stride field would also work, but it adds state to each track object and makes cross-track indexing like `live.wheelRpm[...]` depend on which object you read from. A constant keeps the strides as they are today, so behaviour does not change. The value stays 8 here, and array sizes and indices come out the same.

Some edges stay as they are. When `probeWheels` is null, `spin.wheelCount` is still 0. Wheels past the cap are still never sampled. Slots past `wheelCount` stay zero and are never read. The `pacing.audible`, `frameOf` and `valid` arrays are per step, not per wheel, so they keep their size of `pacing.steps`. The 3 in the run loop counts runs, not wheels, and stays a literal. The comments that quote "8" can stay for now, because the number still matches. They should be checked again if the constant ever changes.

The same edit has to be made in the track allocation, in the sampler that writes `wheelRpm`, `vInputs` and the engine arrays, and in the other gates that read `live.wheelRpm`. Otherwise a writer and a reader could end up with different strides. A test should record a short live track with a known wheel count, replay it, and check that the per-wheel RPM and slip values land at `step * TRACK_MAX_WHEELS + w` in both runs. It should also check that a car with more wheels than the cap is clamped, not indexed out of range.